In the SicBo 3D client, when no top view model exists, the number controller keeps redoing its room-join setup on every pass once the join is acknowledged, instead of doing it once. Big-win and mega-win amounts also display wrongly: digits go to the wrong slots, and some digit objects never become visible. Each amount should show right-aligned with every digit visible.

When TopViewModel.Instance() is null, the code only returns while SicBo3DGameClient.isJoinRoomAck is false. After the ack arrives, it falls through to the setup every time this path runs. I'll add a bool field, GG, that is set on the first pass and checked alongside the ack, so the setup happens exactly once. UITableLimitsController has the same guard and needs the same edit. The TopViewModel branch stays as it is.

In the big-win loop, each digit is written to mNumberSprite[nIndex + i], with nIndex = NumberSpriteMaxSize minus the string length, so the digits sit at the right end. But the null check reads mNumberSprite[i]. Activation goes to NumberObject[i], and only when i is at least nIndex. So the wrong slots are checked and shown, and for short numbers the leading digits stay hidden. I'll check and activate index nIndex + i, which matches the slot actually written. The mega-win null check has the same mismatch, so I'll fix it to mMegaWinNumberSprite[nIndex + i]. Its activation code still needs a look. A test should feed a number shorter than the maximum size and check that exactly the right-most slots hold the right sprites and are active.